Repeated taps on the title screen's stage or stage-select buttons must only ever start one fade and scene load. Today that once-only check is copied into each button handler, so any other route into the fade can run it twice. Protection should cover every route.

Right now GoStage and GoStageSelect each check ScreenFlg, set it, and then start the FeadIn coroutine. The same guard is written twice, and FeadIn does not protect itself. Any other caller that starts FeadIn directly skips the check, and so will any future button that forgets to copy it. I want to move the check-and-set to the top of FeadIn and yield break if ScreenFlg is already set. Then the buttons just play the sound and start the coroutine. A coroutine runs synchronously up to its first yield, so the flag is set during the StartCoroutine call itself. That means two quick taps in the same frame still cannot both pass.

The button sound keeps playing on every tap, just as it does now. Only the fade and load are limited to one. Whichever button is tapped first decides the scene. A later tap on the other button is ignored even though it names a different scene. I should probably check whether anything else resets ScreenFlg or calls FeadIn. A test should tap GoStage twice quickly, and GoStage then GoStageSelect. It should confirm FeadOutBG is activated and the scene is loaded only once, and that the loaded scene is st1.